Account confirmation emails go out with no subject line. The mailer only sets the account-confirmation subject when the template is `Register`, so a confirmation sent under its own template gets nothing. Confirmation emails should carry their proper subject, because a blank subject looks like spam and confuses new users.

In both `Populate` blocks of the mailer, the subject is chosen by comparing the template. `PasswordReset` gets `PasswordResetEmailSubject`. `EmailTemplate.Register` gets the `AccountConfirmationEmailSubject` resource. The resource key and the template name disagree: the subject text is about account confirmation, but it is tied to `Register`. So a confirmation email built with `EmailTemplate.AccountConfirmation` falls through both checks and goes out with no subject. I'll switch both comparisons to `AccountConfirmation` and correct the comment that lists which templates set a subject.

Changing the resource key to match `Register` would be wrong, because the confirmation text is what the resource holds. I should check whether anything still relies on `Register` mails getting this subject. I also need to confirm that `AccountConfirmation` exists in the `EmailTemplate` enum.

The `BRASALIX.Data` using is going away in this file and several others as data types move into `BRASALIX.Models`. So the build has to confirm that nothing here still needs that namespace.

A test should send with `AccountConfirmation` and assert the subject equals the resource value. It should also check that `PasswordReset` keeps its subject and that other templates leave it unset.